When the selected layout slot points at a monitor that is no longer connected, the editor shows a warning but leaves the previous slot's number and coordinates in the fields, and they stay editable. That is misleading. The fields should show nothing and be unusable until the monitor is back.

In the slot-selection path of OrbitaWindow, when no entry in Screen.AllScreens has a DeviceName that matches slot.Monitor, the code sets slotHeading to the disconnected-screen message and returns early. It never touches slotNumber, slotX, slotY, slotW, slotH or slotLock. Whatever the last connected slot put there stays visible and editable. Because LayoutBounds can't resolve the monitor, any value typed there has nothing to convert against. The fix is to clear the five text boxes and disable them, and to disable slotLock too, inside that early-return branch. I am not moving the early return, because the rest of the method needs valid bounds.

Disabling creates a second problem. Switching back to a slot on a connected monitor has to turn those controls back on. The lines after LayoutBounds probably don't set IsEnabled at all, so I need to check that path and re-enable the boxes and the lock there. I also need to check that clearing the boxes does not fire a TextChanged handler that writes empty values into draftSlots. A test should select a slot on a disconnected monitor and expect empty, disabled fields and a disabled lock. It should then select a connected slot and expect the fields enabled and filled again.